The options dialog translates a language's default font name only by comparing it to hand-typed copies of the two known names. If the place that defines those names ever changes them, the translation silently stops and the raw name shows. The match should come from one shared definition. A nearby comment also misdescribes what the panels do.

Right now the fallback label in OptionsWindow switches on choices.Default against the literals "Game font" and "System". It stores the result in a local, fallback, only to return it, and passes any other name through unchanged. The literals duplicate whatever LanguageFontChoices produces, so the two can drift apart without any error. I'll match on LanguageFontChoices.GameFont and LanguageFontChoices.SystemFont instead. That means checking that these are const strings, since a switch pattern needs a constant, and that they are exactly the values the default is built from. I'll also return the switch expression directly.

Separately, the comment on _panels calls them draggable and resizable. The field actually draws the dialog's panels and handles their clicks, so I'll reword it. A test should pin down that each of the two known defaults yields its translated label (brilerel.options.game_font and brilerel.options.system_font), and that any other default name comes back verbatim.